Several source files in the common SCI implementation carry `using` directives for namespaces they never touch. That clutters the headers and adds compile dependencies on unrelated areas. Trim each file to the imports it actually uses, and keep the build and behaviour unchanged.

In this file, `Patches`, `Asm`, `Vfs` and `VirtualSource` under `Elrevia.SCI.Impl.Common` are imported but appear unused. The attribute-gathering loop iterates `classParts` with `SourceElement` as the loop variable type, and that name probably comes from one of those namespaces. If I drop the imports, the loop has to name a type that still resolves. I switch it to `SourceObject`, which the remaining imports or the enclosing `Elrevia.SCI.Impl.Common` namespace should supply. I still need to check that `classParts` really yields `SourceObject` and that `helper.GetAttributeSection` accepts it. Otherwise the foreach cast could fail at runtime or the overload could change.

The sibling files under `Common.Source` get the same treatment: `Unified`, `SQE`, `SciUtils`, the `Modeling` namespaces and the VFS helpers all come out where nothing references them. Blank lines that remain are harmless. The key check is a clean build with no ambiguous names, plus an existing test that walks the attribute sections of a multi-part class. That test should find the same attributes as before.